The terminal sends queued commands in the wrong order: when several commands wait in the buffer, they reach the instrument in reverse order of the Send calls. Switching instruments can also fail to take effect right away whenever a previous instrument was already set. Commands should go out in the order sent, and a new instrument should start immediately whenever no loop is running.

The send loop takes InputBuffer[InputBuffer.Count - 1], the newest entry, so waiting commands are sent last-in-first-out. A script that does "RMOD:FREQ 1000" and then "RMOD:DAT?" could query before setting. Taking index 0 and removing it gives FIFO order. It stays under InputBufferLocked as before, and the sleep of one millisecond per byte still uses the length of the chosen entry. A List with RemoveAt(0) is fine for the short queues involved, so I won't switch to a Queue. The comment needs rewording to match.

The instrument setter decides whether to take the value now or park it in iotemp by checking io == null. That test only works for the first instrument. Once io is set, a later instrument goes into iotemp even when the background worker isn't running, and then nothing picks it up. The real question is whether the loop is busy, so I'll test !bg.IsBusy instead and update the comment. A test should send two commands back to back and check that the instrument's Written list keeps their order. A second test should set one instrument, let the loop stop, set another, and check that the second one becomes active.